Editing a shape's property in the property grid cannot be undone. If I select a gear and change its Module, the gear redraws larger, but Undo does not go back to the old size, as if the grid edit never reached the document's change tracking. Undo and redo should treat a grid edit like any other change: undo brings back the previous gear, still selected in the tree and the grid, and redo brings the new value back. Editing through the grid is a main workflow, so losing undo there matters.

The change machinery on the unit class exposes SuppressChange as a public property. Reading it calls SuppressChangeFlag.Interlock(CheckDeferredChange), so the read itself begins suppression, and the caller is expected to dispose the result in a using block. The property grid reflects over every public browsable property and reads each one to show it. So as soon as the gear is shown in the grid, suppression starts and is probably never ended. Later changes, including the Module edit made through the grid, are then deferred or swallowed rather than raised, and no undo step is recorded.

The smallest fix is to hide SuppressChange from the grid with Browsable(false) next to its DebuggerBrowsable attribute, plus a comment saying why: reading it has a side effect. I could turn it into a method so that no reflection-based reader calls it by accident. That would be cleaner, but it changes every using (x.SuppressChange) call site, and the attribute is enough for the grid, which is the reader that causes trouble here. It is still worth checking whether other members of that class have similar getters with side effects.

The existing undo test moves a Poly in code and calls ApplyDocChange, so it never goes through the grid and cannot catch this. I am rewriting it around a Gear. After adding and selecting the gear, it pumps Application.DoEvents so the grid reads the object. It then sets Module through TypeDescriptor on the grid's SelectedObject, as the grid would, and pumps again because the undo step is added when idle. The test should check that the width grew, that undo restores the old width on a new instance that is selected in both the tree and the grid, that redo brings Module back to 3.0, and that two more undos leave the document empty.